When a form is opened read-only, the controls on tab pages that are only built the first time the tab becomes visible come out editable. Everything else on the form respects the read-only flag. Users can type into fields they should only be able to view. Lazily built tab contents need to honour the form's read-only state, just as the eagerly built parts do.

Today, when a tab's contents are deferred, the code assigns the Grid to tabItem.Content and subscribes ContainedWpfGridOnIsVisibleChanged. That handler checks the DataContext is a FormControlPanelViewModel and calls Generate(contained.TopMostViewModel, contained, wpfGrid, false, false). It then unsubscribes, so the page is not built a second time. Its comment says outright that the page is always built as non-designer and not read-only, whatever flags the form had. The static event handler has no access to the isReadOnly value that was in scope when the subscription was made, so the flag is lost.

I could capture isReadOnly in a lambda. But then unsubscribing gets awkward, because the lambda would have to be stored so it can remove itself. Simpler is a second static handler for the read-only case. At subscription time I pick one of the two handlers based on isReadOnly. The new handler guards on sender being a Grid that is visible and has the right DataContext. It calls Generate with read-only set to true and unsubscribes itself. Designer mode stays false in both handlers, as before. I'll update the old comment to point at the new handler. A test should open a read-only form, make a deferred tab visible, and check that its controls are read-only. It should also check that hiding and showing the tab again does not duplicate the controls.